The main form's download button is named `btn_Dwonload`, a misspelling of "Download". The name shows up in the designer, in the form code and its click handler, and in the UI tests, which find the control by that string. The combo box for the baud rate is misspelled the same way (`cmb_buadrate`). The typos make the code harder to search and to read, and they invite new mistakes when someone types the correct spelling. The button and the baud-rate box should carry correctly spelled names everywhere. The tests should keep locating the button and pass as before.

Right now the form declares a button field `btn_Dwonload`. The designer also sets its `Name` property to the string "btn_Dwonload" and wires its Click event to `btn_Dwonload_Click`. That handler clears `downloadStartedByPRCLAB` and calls `_Start()`. The form code uses the field in several more places. It switches the caption to "Close Port" once a port opens. It sets the caption back to "Download" and re-enables the button on failure and at the end of a run. It disables the button once a download starts. The start routine checks `btn_Dwonload.Text == "Download"` to block a second start. The baud-rate combo box is `cmb_buadrate` in the designer. The problem is cosmetic, but it spreads through the code because the misspelling is both an identifier and a string.

I want a pure rename. In the designer I change `btn_Dwonload` to `btn_Download` and `cmb_buadrate` to `cmb_baudrate`, and the handler becomes `btn_Download_Click`. Every reference in the form code follows. Nothing about behaviour changes. Colours, font, location, size, tab index, the "Download" caption and the "Close Port" state logic all stay exactly as they are. The caption comparison in the start routine still compares against "Download", so it is unaffected.

The designer's `Name` assignment is a string literal, so the compiler will not catch it if I miss it. I have to update it to "btn_Download" together with the field. The tests look up controls by that runtime name through `Click("btn_Dwonload")` and `Find<Button>("btn_Dwonload")`. If the field changes but the `Name` string does not, those lookups break, or they keep working under the old spelling, which defeats the point. I also need to check that the field declaration in the designer partial and any resource entries keyed by the old name are renamed consistently. The same goes for every place that touches `cmb_buadrate`, such as the declaration and property setup further down the designer, and any code that reads the selected baud rate. Those lines probably exist beyond what I am editing at first, and I need to search for them.

I could keep the old string name on the control and change only the C# identifiers, so that the tests need no edit. That leaves the misspelling visible in the UI tree, and anything that inspects it by name would still see the typo. I would rather the runtime name and the identifier agree.

In the test file, every `Click("btn_Dwonload")` becomes `Click("btn_Download")`, and the `Find<Button>` in the unplug scenario changes the same way. That scenario asserts that the button text returns to "Download" and that the status setting is "20" after the port is killed. The assertions stay as they are. The tests for successful flashing, missing or invalid hex, the encrypted `.prbhex` round trip, and falling back from a bad saved COM port ("Select a COM Port") are also otherwise unchanged. Their expected statuses and settings values are the real check that the rename altered nothing.

What the tests should pin down is that the control is found under the corrected name and that clicking it still runs the full download path. The existing suite already does both once the string is updated. I will also grep the whole solution for "Dwonload" and "buadrate" afterwards. If any occurrence remains, in code, resx or test helpers, it means a missed reference.